The client and server connection point classes in DalroNix are declared as imported COM classes whose members are all external calls. Creating them with `new` only works when a matching COM server is registered, so a DTM and a client in the same .NET process cannot be linked without that registration, and nothing can be unit-tested. The two classes should work in-process. A server registers under a connection id and its info XML. A client links to it by that id. Requests, responses, state changes and close/activate requests should then flow between them as events. The public members and dispatch IDs stay as they are.

Today ClientConnectionPointClass and ServerConnectionPointClass carry ComImport, and every member is a `virtual extern` method marked MethodImplOptions.InternalCall. The runtime therefore treats each instance as a wrapper around an external COM object. All the behaviour (Init, TransactionRequest, TransactionResponse, CloseApplication and the rest) lives in some registered server, not in this assembly. The event provider classes follow the same model. When the last sink helper is removed, they call Marshal.ReleaseComObject on m_ConnectionPoint, null it and null m_aEventSinkHelpers, so the next add calls Init again.

I want the classes to be ordinary managed types. I drop ComImport, give every method a real body, and make both classes partial. That way the state they need can live beside them without cluttering the interop declarations: a lookup of servers by id, the server's id and info XML, and the client's own connection point with its sinks. I keep the Guid, ClassInterface, ComSourceInterfaces and TypeLibType attributes, and every DispIdAttribute value. The comments insist these IDs match _ClientConnectionPoint and _ServerConnectionPoint, and nothing about the in-process path requires changing them. An alternative would be a separate managed broker that leaves the imported classes alone. But callers already construct these exact types and subscribe to their events, so filling in the members is the smaller and less surprising move.

The semantics I'm after are these. Server Init replaces an empty connId with a new Guid string, keeps the id and ServerInfoXml, and registers itself under that id in a shared dictionary under a lock. Client Init looks up the server by id and returns false if none is found. Otherwise it links itself and overwrites connId with the server's info XML, returning true. Calls then fan out to sinks. The client's ApplicationClosed and TransactionRequest raise internalOnApplicationClosed and internalOnTransactionRequest on its own connection point's sinks, which is where the linked server listens. The server's ActivateApplication, TransactionResponse and ConnectionStateChanged raise the matching events on the client's sinks. CloseApplication first sends CloseAppllicationRequest to the client, then removes the id from the dictionary and disconnects. I still need to write the other partial halves: the find, connect and disconnect helpers, the client-sink enumeration, and the client's connection point with its Sinks. I also need to make sure the server's internal subscription relays to its own OnTransactionRequest and OnApplicationClosed events.

Once the connection point is a managed object, Marshal.ReleaseComObject no longer fits. It expects a COM object, and on a plain managed object it probably throws. That would break exactly the path where the last subscription goes away, for example when CloseApplication unsubscribes the server from a client that has no handlers of its own. So in all eight event-provider spots I drop the release call and keep only the nulling of m_ConnectionPoint and m_aEventSinkHelpers. The reset-and-re-Init behaviour described in the comment stays intact.

There are several edge cases. An unknown or already-closed id must make client Init return false and leave the client unlinked. After CloseApplication, a client TransactionRequest must no longer reach the old server. The server's ref string and ref bool arguments pass through to each sink by reference, so a handler can still change them. The servers dictionary is shared across threads and needs locking on every access.

The tests should run one full round trip. Server Init with an empty id yields a non-empty one. Client Init with it returns true and hands back the info XML. A request reaches the server's OnTransactionRequest. A response and a connection-state change reach the client. ApplicationClosed reaches the server's OnApplicationClosed. CloseApplication raises the client's close request, after which requests no longer arrive and Init with the old id fails. A second test should link a handler-less client to one server, close it, then link a second server and check that requests still get through.